On a printer material that is not a resource object, the external links and compatible applicator types lists are built with the short ListProxy constructor that takes only the session, the owner and the association id. Other association-backed lists, such as the squeegees on printer program data, are built with two explicit trailing settings of false. The short form probably applies different defaults, so these two lists may behave differently from comparable lists. Both lists should be configured the same way as the other association-backed lists, and the settings should be visible where the list is created.

In the getters for ExternalLinks and CompatibleApplicatorTypes on PrinterMaterial, the resource-object branch creates a ListProxy with just the session, the owner and false. The other branch passes the association id, PrinterMaterial_m_spExternalLinks or PrinterMaterial_m_spCompatibleApplicatorTypes, through the three-argument overload and then wires up the ListAdding, ListRemoving and ListClearing handlers. The squeegee list on PrinterProgramData already uses the overload that takes two extra booleans, both false. The two PrinterMaterial lists never state those booleans, so they get whatever the short overload chooses. I still need to check what that default is and whether it differs from false, false.

The fix is to switch both association-backed constructions to the five-argument overload and pass false, false, the same as the squeegee list. I am not going to touch the resource-object branch, and I am leaving the event wiring alone. I could change the default inside the three-argument ListProxy constructor instead, but other callers probably depend on it, and passing the values explicitly keeps the intent readable at each call site. LineTopology's line sections list has the same short-form construction, both in its notification constructor and in its plain constructor, so it should get the same treatment. I should also search for any remaining three-argument association-id calls in the other business objects.

A test should create a non-resource PrinterMaterial and read both list properties. It should confirm the lists carry the expected association ids and that the adding, removing and clearing events still reach the handlers. It should also check that what the two flags govern now matches the squeegee list on printer program data.